The activity screen's controller refers to its five pages by bare numbers: 0 through 4 in the page-switch handlers, and again as indices into the view's page list. The page list does not follow creation order. Daily benefit sits in slot 3 and limit present in slot 4, and only a comment explains this. Meanwhile the tab delegates are already registered by activity name. Every place that picks a page should name the activity it means, so that a handler, the page it opens and the widget built into that page cannot drift apart. Behaviour should stay exactly as it is.

Right now the five PushView handlers (PushViewLimitDouble, PushViewTeamBonus, PushViewConsumptionBenefit, PushViewDailyBenefit, PushViewLimitPresent) each set m_curView to a literal 0, 1, 2, 3 or 4 and then call m_view.SwitchPage. The setup code builds each widget or view into m_view.lbViews at a literal index. The limit-present widget is built into slot 4 before the daily-benefit view is built into slot 3, and the comment above those calls explains that the slots follow the enum, not the creation order. A few lines later, the tab delegates are registered through m_view.SetDelegate using casts of ActivityEnum values, starting with (int)ActivityEnum.LIMIT_DOUBLE. So the enum is already the source of truth for the tabs, while the handlers and the slot lookups restate it as magic numbers.

The real risk is divergence. If someone reorders the enum, or adds an activity, the tabs follow automatically, but the handlers and the lbViews lookups do not. A tab would then open the wrong page, or a widget would be parented under another activity's page. Nothing would report it. Writing (int)ActivityEnum.X in both places ties each handler and each widget to the same named slot that its delegate uses.

I'm not adding a lookup table or a loop over the enum. The widgets come from different factory types with their own fields, so a loop would not simplify anything. A straight substitution keeps the change small and easy to review. I'm keeping the creation order too, limit present before daily benefit, because I haven't checked whether the factories depend on construction order. Since the index now names the activity, the explanatory comment becomes mostly redundant, though it is harmless to leave. The numeric mapping has to stay identical: LIMIT_DOUBLE 0, TEAM_BONUS 1, CONSUMPTION_BENEFIT 2, DAILY_BENEFIT 3, LIMIT_PRESENT 4. I need to confirm that in the enum's definition rather than assume it, because if DAILY_BENEFIT and LIMIT_PRESENT are declared the other way round, this edit would silently swap the two pages. m_curView is also seeded from the curView parameter, so callers that pass a raw integer probably deserve a look as well.

The same cleanup is happening elsewhere. ServiceController's feedback handlers stop passing 4 and 2 to OptionController.Create and use OptionView.TAB_HELP and OptionView.TAB_ABOUT instead. Other places that open the activity screen with a numeric starting page should probably switch to the enum too, but that still needs checking.

A test should drive each PushView handler and assert that m_curView equals the matching enum value and that SwitchPage receives it. It should also assert that each widget is created under lbViews at its activity's enum index, with daily benefit and limit present specifically checked against slots 3 and 4.